The friends window code is hard to read and risky to maintain. It hard-codes values that have meanings elsewhere in the game: the 600-second refresh interval, the indicator state numbers, the "-100" tutorial neighbour id, the ticket item id, achievement ids, and the visit-window mode. Several names are misleading too. The card counter is called as if it counted Facebook friends, and many lambdas call every row "randomFriend" whatever list it comes from. Please make the window use the game's shared definitions and give things accurate names, without changing any behaviour.

The window builds a list of cards per tab and counts them in `activeFBFriends`. That name is wrong. The counter also goes up for the Facebook connect panel, the tutorial neighbour, in and out requests, random friends, and help entries. All it really decides is whether `_noFriendsText` is shown when the count is zero. I'll rename it to say it counts shown cards. Lambda parameters have the same problem. Several queries over `friendsHelpRequests`, `helpsToMe`, `helpRewards`, `inRequests` and `outRequests` call each element `randomFriend` or `userFriend`, and one `Any` over `helpRewards` names it `inFriend`. In the picture callback the loop variable is `filled`, but it iterates the avatars that are still unfilled. Each of these should be named after what it actually holds.

The bigger problem is the magic numbers. The refresh countdown adds 600 to `lastFriendsTime` in two places. If the friends refresh interval ever changes elsewhere, the label will drift from the real schedule. The tab indicators call `setState(0, 2, count)` eight times, and nothing says what 0 and 2 mean. The tutorial neighbour's id is the literal "-100" in several conditions. The ticket reward uses item 5 and achievement 18, the friend-count achievement uses 13, and the visit window is opened with mode 1.

I'll point each of these at the owning class rather than add local constants in this window. Local constants would only be a second copy that can go stale. The refresh interval belongs on `GameManager`. The indicator colour and content modes belong on `ButtonIndicator`. The neighbour id belongs on `SocialHelpers`, which already handles userpics for these cards. Item and achievement ids belong on `ItemConfiguration` and `AchievementConfiguration`, and the visit mode on `FriendVisitWindow`. Nothing else changes with this file, so these definitions probably exist already. I still need to check each one is present, public and static, and has exactly the value it replaces: 600, 0 for red, 2 for a number, 5, 18, 13 and 1. A mismatch would silently change rewards or achievements.

The neighbour id needs care with types. `friendId` is a string and is compared with `==`, so the `SocialHelpers` constant must be the string "-100", not an int. Otherwise it won't compile, or it compares the wrong way. The place that builds the fake neighbour JSON calls `AddField("id", -100)` with an integer. That can stay a literal for now, because the string constant doesn't fit there directly. If I don't move it, the two spellings still have to agree. The `help`, `inRequest` and `outRequest` lambda names are already used nearby in the same methods. I need to make sure none of the new parameter names shadows a local in the enclosing scope, for example `helpReward` inside loops over the `helpReward` list. C# rejects that kind of clash.

I won't touch the wording of the `Tutorial_24` check, the "50" level label, or the `"Boat"` source tag. They are outside this cleanup. Changing them would mix behaviour with naming.

Everything here should be behaviour-neutral, so a test should compare before and after. The countdown should switch to "refreshing" at the same moment. Each tab indicator should show a red number with the same count. The tutorial neighbour should still show level 50 and its highlight and ticket conditions. Claiming the neighbour reward should still grant one ticket and bump the tickets achievement by one. The friends achievement should still equal `userFriends.Count`. Visiting a friend should still open `FriendVisitWindow` in the to-friend mode. The empty-list text should appear exactly when no cards are drawn.